The test-built player scene is missing pieces that the headset's sign-in scene normally provides. Its login settings carry no message for any connection or sign-in result, its licence settings carry no licence configurations, and the add-server screen has no allow-all-certificates toggle. That blocks new tests of device-code sign-in and of adding a server. The add-server test needs to read the connection result off the screen and must not hit a missing toggle. The scene should carry these settings and that control, with messages that tests can compare directly against the result names.

The scene setup builds the base installer from scriptable assets: LoginSettings, LicenseSettings and the rest. It then adds geology parts and points every app config at the test config. It leaves those assets as they are. The add-server screen is built with Layouts<UIRegisterServer>, and its return value is thrown away, so nothing else on that component gets set. The register screen's private m_allowAllCertsButton therefore stays null. The login settings' m_connectionCases and m_signInResultCases, and the licence settings' LicenseConfigurations, are probably empty.

The coming tests drive UIRegisterServer and DeviceCodeFlowScreenControllerAR. The add-server test waits for m_serverConnectionText to become non-empty and compares it with ConnectResult.Success.ToString(). With no cases, the screen probably has no message to show for a result. With no toggle, the screen probably fails when it touches m_allowAllCertsButton.

I fill the lists with one entry per enum value, using Enum.GetValues over ConnectResult, SignInResult and LicenseType. I use reflection through the existing Set helper, the same way the installer fields are wired, because these are serialized private fields. Each message is simply r.ToString(), not user-facing copy. That way tests can assert against enum names without depending on wording, and any new enum value gets an entry automatically. Each licence configuration sets only LicenseType. For the toggle, I keep the component that Layouts returns, create an "AllowAllCerts" child with Child, add a ToggleButtonHelper to it, and assign it.

Some edge cases need care. OfType<...>().First() throws if an asset is missing, which is acceptable because the setup already requires those assets. Any other fields on LicenseConfiguration are left at their defaults, which still needs a look if a screen reads them. Alongside this, the shared test helpers gain a Navigate method that waits until the menu is idle and asserts that the state change succeeded. Existing tests move to it. The new tests should confirm three things. Device-code sign-in shows a code and ignores an unreachable server. A bare host gets https:// prepended. An unreachable server is not saved, and a reachable one returns to SignIn with the Success message.